The loyalty request object cannot carry a member's loyalty number or mobile phone, so these cannot be sent to the gateway as part of the loyalty calls. Members need to be identified by either one. Phone numbers typed with punctuation should reach the gateway as digits only.

The class in the IxtaNia.Mobile.Loyalty namespace exposes each request field as a property over its indexer, for example the ID-verified flag and LoyaltyTermsId. It has no property for the member id or the mobile number. Other work now sends these under the keys "memberid" and "ci_mobile". The new cash/other sale post, for one, adds both and passes the phone through Validation.DigitsOnly. I will follow the existing pattern and add a LoyaltyNumber property backed by "memberid" and a MobilePhone property backed by "ci_mobile".

For the phone, I strip the non-digits in the setter rather than at each call site. That way every caller stores the same normalized form, for example "(555) 123-4567" becomes "5551234567". The getter returns whatever is stored. I still need to check how Validation.DigitsOnly handles null or empty input. A test should cover a formatted number going in and digits coming out, plus null and empty values, and should confirm that LoyaltyNumber round-trips unchanged under "memberid".